When a completion callback passed to ExeMethod.CountTime starts another CountTime under the same key, the second callback never fires, so re-arming a timer from its own callback stops after one lap. Chained timers should keep firing for as many laps as the callback requests.

In ExeCoroutineHelper the done action for a keyed coroutine calls RemoveExeThread(key) first. The comment says this is so the callback can start new work under the same key. It then invokes CallBack[key]() and only afterwards calls CallBack.Remove(key). If the callback schedules new work under that key, it registers its own callback in CallBack, and the Remove that follows deletes that fresh entry. The re-armed timer then completes silently. The thread entry is already freed before the callback runs, but the callback entry is not. My fix is to copy CallBack[key] into a local, remove the entry, then invoke the local, and to update the comment to say the callback is freed too. That keeps the existing "free first, then call" order and needs no change to how keys are chosen.

To pin this down I'm extending LoopTests with a self-rearming lambda. The lap lambda increments a counter and re-arms with CountTime(0.05f, null, lap) while the count stays under 3. I set Time.timeScale to 1, run the player for 0.5 seconds and assert exactly 3 laps. That relies on a null key probably mapping to the same key on each call, which I should confirm.